The AUTODB, FINN and ZETT ad processors each set up their state in their own constructor: provider name, partner, FTP account and server, run stamp, publish folder, ad tracking list and database connection. The three copies are nearly identical but have already drifted. AUTODB builds its stamp one way, while FINN and ZETT use a format string, and the comments no longer agree. I want this setup defined once and shared by all three marketplaces, with each one supplying only what differs. Behaviour must stay the same, so that a fix to setup reaches every marketplace.

Right now `AUTODB_A`, `FINN_A` and `ZETT_A` each repeat much the same constructor body, differing in the marketplace name, the FTP user, the stamp code and whether `m_xmlElements` is created. Each one sets `m_strProvider` to "BELVEVO-" plus the marketplace and upper-cases the partner id. It picks the production or test FTP client and URL from `CONFIG(<marketplace>.PRODUKSJON)`, takes `DateTime.Now` as the run stamp and builds `m_strBaseDirectoryPath` under `UNC_PATH\WEBIntegrasjon\Process<marketplace>\Publish\`. It also creates `m_trackAds` and calls `OpenDBConnection`. The only real split is the stamp. AUTODB builds it from `AddZeroIfNeeded` pieces, while FINN and ZETT call `ToString("dd-MM-yyyy-HHmm")`. Their comments say this is meant to match AUTODB's day-month-year-hourminute form.

All of these fields already live on `AdProcessorSuper`, so I am moving the body into a protected constructor there. It takes the marketplace key, the FTP user, the partner id and the partner list. The marketplace key drives the provider name, the three CONFIG keys and the Process folder. I keep the production check exactly as it is, comparing against "True" or "TRUE", so this stays a pure move. Any change to how that setting is read belongs in its own piece of work. For the stamp I use the `AddZeroIfNeeded` form from AUTODB. That should give the same text as the FINN and ZETT format string, assuming `AddZeroIfNeeded` pads to two digits, which is worth confirming.

Each subclass then calls `MyBase.New` with its key and user. `AUTODB_A` and `ZETT_A` still create `m_xmlElements` themselves, because `FINN_A` never had it. That changes the order: `OpenDBConnection` now runs before `m_xmlElements` exists, where before it ran after. I need to check that nothing reached from `OpenDBConnection` touches that list. Until now the subclasses relied on the implicit parameterless base constructor. If `AdProcessorSuper` has no explicit parameterless one, any other subclass will stop compiling once the new constructor exists, so I need to look for other subclasses.

For tests, each marketplace should still produce the provider string, the publish folder path with the partner and stamp, and the stamp format that the result-file lookup depends on. The existing AUTODB run tests already cover the full publish and result flow. Their private `WebAd` helper moves into `TestEnv` so that FINN and ZETT tests can probably use the same column lookups against `WebAd` rows.